The TtsMonster voice player tags its playback as UberDuck, so anything that tracks speech by provider attributes TtsMonster audio to the wrong service. It also calls its client through a method name that no longer matches the client. Playback should report the correct provider.

Right now VoiceProvider's speak path sets the item's Priority from the text length and fetches audio with _client.RequestAudioAsync. It buffers the result and then calls StartPlayback with VoiceType.UberDuck. That tag looks like a copy-paste leftover from the UberDuck player, which is a separate class and correctly passes VoiceType.UberDuck. The VoiceProfile2 constructor for TtsMonster voices already uses VoiceType.TtsMonster, so the playback tag disagrees with the profile the voice came from. The fix is to pass VoiceType.TtsMonster.

While I'm here I'm aligning this file with the renamed client surface. I'll use DownloadAudioAsync in place of RequestAudioAsync, and add aliases so that SpeechClient maps to TtsClient and TtsMonsterVoice maps to NamedItem. That matches how VoiceProfile2 now takes NamedItem. I still need to confirm that TtsClient really exposes DownloadAudioAsync with the same (voice, text) signature. A test should check that a TtsMonster speak reports VoiceType.TtsMonster to playback.